The constructed-buildings list can throw a null reference when an entry is bound to a city improvement with no definition, or to a point of interest with no improvement. A reused entry can also keep showing a pillage overlay from its previous content. The list should populate without errors, and each refreshed entry should start clean.

Right now, the city-improvement setter reads CityImprovement.CityImprovementDefinition.Name straight away to look up a GUI element. The point-of-interest setter does the same with PointOfInterest.PointOfInterestImprovement.Name. If either inner object is null, the lookup throws before the name or image is set. The entries are reused: the city path already clears PointOfInterest for exactly that reason, but it never resets PillageOverlay, so a pillaged state can carry over onto a city improvement. I'm adding a null check on the definition or improvement ahead of TryGetGuiElement. When it is missing, we fall into the existing "no GUI element matches" path, which per the comment leaves Name and Image showing what they had before. Stale text there is a known limitation, not something this fixes. I'm also hiding PillageOverlay at the top of the city setter.

I'm not sure whether the point-of-interest path should also reset the overlay. I need to check where it sets PillageOverlay further down. A test should bind an entry to a null-definition improvement, then to a null-improvement point of interest, and expect no exception. It should also show that the overlay is hidden after rebinding from a pillaged entry to a city improvement.